Two menu bugs need fixing. Tapping the Facebook social button opens the Twitter link instead of Facebook. Swiping left or right does nothing when the garage is showing under a menu name other than exactly "garage", so users cannot page through cars by swipe there. Facebook should open Facebook, and swipes should work in every garage view.

The Facebook button's wiring mirrors the other social buttons: press, release and release-outside go to the shared menu handlers, plus one button-specific release handler. For _socialFacebook, that specific handler is HandleSocialTwitterButtonRelease, almost certainly a copy-paste slip from the Twitter block. I'll point it at HandleSocialFacebookButtonRelease. I still need to confirm that handler exists and opens the right link, and that Twitter's own subscription is unchanged.

Swipe_Right and Swipe_Left only act when _currentMenu equals "garage" exactly. Inside, they already choose between _cpanelGarage and _cpanelGarage2 by _currentGaragePanel, so other garage states probably use names like "garage2" that the exact check rejects. Switching to StartsWith("garage") lets those through while the existing branch still picks the panel. I should check that no non-garage menu name starts with "garage", and whether a null _currentMenu is possible, since StartsWith would throw where == would not. Tests should cover the Facebook press opening Facebook, plus swipes moving next and prev in each garage panel.